When the Studio starts, it registers the shared component library for both repository interfaces without loading one itself. If nothing has loaded a library before, that shared library is probably empty, so component services get nothing. The installation's own component library should load at startup.

Right now LoadComponents hands ComponentRepository.DefaultInstance to the UnityContainer as both IComponentRepository and IBauteilGruppenRepository. It takes that instance as it finds it. If no earlier code in the program loaded a library, the instance is probably null, and both registrations are then empty. I want the Studio to load the library the way 103's DpniProductData does. It should use the BauteilLibrary folder under ApplicationFolders.ProgramData and the Id of the installation's derivat. The derivat comes from ILicenseService's InstallationInfo.

I only fill DefaultInstance when it is null. A library the program already loaded stays the shared one, so other code holding it keeps seeing the same object. One instance still serves both interfaces, and I register it after loading. ILicenseService has to be resolvable at this point, and the program data path has to make sense. In the started-Studio test fixture that path ends up as the current folder. A test should show that after startup IComponentRepository resolves to the library loaded from the program data. It should also show that a DefaultInstance set in advance is kept.